A number of small bool-returning helpers in Module1 wrap simple comparisons in layers of redundant conditionals and byte casts, such as `(byte)(x == y ? 1 : 0) != 0 ? true : false` or a negated equality built from two nested byte conversions. A few call sites also carry casts to types their arguments probably already have. This makes trivial equality, inequality and ordering checks hard to read and review. I want these expressions reduced to their plain boolean forms, with every result and side effect unchanged, so the helpers can be understood at a glance.

The pattern repeats across many helpers. aoa, aob, apc, ays and ayu compare the first int of two pointers, turn the result into a byte of 1 or 0, test that byte against zero, and then map the outcome to true or false again. awp, bee and bem do the same thing with an extra layer: the equality becomes a byte, that byte is tested against zero to invert it, the result becomes another byte, and that is tested once more. ayo, the comparisons built on atc and auk, and bkt wrap a value that is already a bool in one or more `? true : false` layers. Every layer is an identity step or a single negation. None of them changes the value.

So I am rewriting each one as the plain expression it works out to. The equality helpers become `*(int*)P0 == *(int*)_Right`. The double-byte helpers become `!=`, because the inner byte is 1 exactly when the values are equal, and the outer test yields true only when that byte is 0. ayo keeps both `(uint)` casts, since the unsigned comparison is the real meaning: when the high bit is set, a signed comparison would give the opposite answer. The atc and auk results are still compared with `< 0`, and bkt simply returns what bsi returns. I am keeping the `[return: MarshalAs(UnmanagedType.U1)]` attributes, so the single-byte marshalled return stays as it is. I am also keeping every signature and every pointer-offset read.

Some statement-level spots have the same shape. In the method near line 3729, a byte `b` is set from `_Result == 2` and then passed to bsq as `b != 0`. I am passing `_Result == 2` directly, inside the same `num != 0` guard. In the reference-count path, `num` is already a bool. I keep it as a local so that it is still computed from `Interlocked.Decrement` before `bma()` runs, and I only drop the byte round-trip in the `if` condition, so the call order is unchanged. The bkt doc comment describes "nested conditionals" that will no longer exist, so I am cutting it down to say that bsi is called and its result returned.

The bme and blb calls pass `(LanguageSupport*)P0`, `(Exception)innerException` and `(Exception)null`. Removing these casts is only correct if P0 is already declared as `LanguageSupport*` in that method and innerException is already typed as Exception. I still need to check the signature to confirm that. I also need to check whether bme or blb has overloads that an untyped `null` could match ambiguously, because the cast might be what selects the overload. If there is a conflict, that cast stays. The `(ot*)P0` passed into bml is a real type change, so I leave it alone.

I do not plan a wider cleanup of this file, such as renaming the helpers or rewriting the `(int)` pointer arithmetic. That would change far more code and carry far more risk. This pass is limited to boolean expressions that do nothing. No other file should need changes, because no signature changes.

Tests should show that behaviour is the same, not improved. For the equality helpers: equal first ints return true, and different ones return false. For awp, bee and bem the answers should be the reverse. ayo should be checked with a value whose high bit is set against a small value, so the test confirms the comparison is still unsigned. The atc and auk comparisons should return true only for negative results. bsq should get true only when `_Result` is 2, and bmc should still run only when the decrement reaches zero, after bma. Finally, the project should compile cleanly with the casts removed, which confirms the parameter types and the overload choice.